When the avatar moves from the second physical prompt into the pulling phase of errorless training, the audio prompt goes silent. In that state only the rope appears. The trainee should keep hearing the PhysicalPrompt2 clip while the avatar pulls, and the same should hold while it pushes. The rope should stay visible until the trial completes on its own. Without the voice, the guided physical prompt loses its spoken cue at the point where the trainee most needs it.

Today AvatarSounds picks the clip from _Database._AvatarState. It returns PhysicalPrompt2 only when the state is exactly "PhysicalPrompt2". Once the avatar switches to "Pulling" (or "Pushing"), that branch no longer matches, so the prompt-two audio is not chosen. That is the gap. The obvious fix is to widen that condition so "Pushing" and "Pulling" also map to the PhysicalPrompt2 clip of the current line's audio config. I prefer that to adding separate clip entries for pushing and pulling. Those phases are just the physical enactment of prompt two, and reusing the existing configured clip needs no new config fields.

On the test side, the rope checks currently sit inside TheLightFollowsTheAvatarBlinksAndTheRopeShowsWhilePulling, which mixes two concerns. I'll split them. The light test keeps the blinking checks and still checks that the light is disabled after ErrorLessState 4. It gets renamed to say just that.

A new training test should cover the pulling sequence on its own. At ErrorLessState 2, after 400 steps, "Playing clip PhysicalPrompt2" must not yet appear in the log. At state 3, after two steps, the avatar state is "Pulling", the log contains that clip line, and "ROPE(Clone)" exists. At state 4 the rope is gone. The first assertion matters: it stops the widened condition from making the clip play too early. I don't yet have a test for "Pushing"; that path probably needs its own scene setup and is worth a look.